The profile screen picks its default avatar by switching on the old Pizza and Pasta application types. The application types are now the Jaldaria and DalraLix brands. Each branded build should keep showing its own circular default avatar under the new names.

Right now the account view switches on SharedConfig.AppType. For Pizza it loads default_avatar_pizza through Picasso, and for Pasta it loads default_avatar_pasta. Both use the same chain: NetworkPolicy.NoCache when CommonHelper.IsNetworkExists is true, Offline otherwise, then Fit and a CircleTransform into _profileImage. The application types are being renamed to brand names. The adapter code already switches on Jaldaria, and its RaltaVio case is moving to DalraLix. So the old Pizza and Pasta labels here probably no longer match the enum and would leave this switch unresolved.

I'll map Pizza to Jaldaria and Pasta to DalraLix. The drawables and the Picasso chain stay exactly as they are. I could rename the drawables to the new brands as well, but that would spread into resource files for no change in behaviour, so I'm leaving resource names alone. I still need to check any other cases or a default branch further down this switch. I also need to search the project for any leftover references to the old enum members.

A test should confirm that Jaldaria loads default_avatar_pizza, DalraLix loads default_avatar_pasta, and the network-dependent cache policy is unchanged.